The helper that checks whether an MDI child form is already open calls its first parameter `MonthFm`, but that parameter is the parent MDI container. The misleading name makes callers and readers misread what they pass. The name should say what the argument is, with behaviour unchanged.

`HaveOpened` takes a form and a child name, loops over that form's `MdiChildren`, and brings the first child whose `Name` matches to the front. It returns true when it finds a match. The first argument is plainly the MDI parent, yet it is called `MonthFm`. That name is unclear and suggests some unrelated month form. This belongs with the other cleanups being done alongside it, such as `MMM` to `RecoverTimeBuf`, `BusyLocd` to `BusyLock`, `ReadDataFormRadio` to `ReadDataFromRadio`, and `TestBoxGetFocus` to `TextBoxGetFocus`.

I'm going with `ParentFm`. It describes the role and keeps the existing `Fm` suffix, the same as `ChildrenFmName`. C# allows named arguments, so I should grep for any call written as `MonthFm:`. Positional callers are unaffected. The loop, the break on the first match and the return value stay exactly as they are. A quick check should confirm that opening an already-open child still brings it to the front and returns true, and that an unopened name returns false.